The shared DLL's data-access code is full of casts that do nothing: Distribution results, price values, ids and join keys get cast to the type they already have. That makes the code noisy and hints that types differ when they don't. Please clear out these redundant casts without changing behaviour.

In this file, two methods read the first row of dbCon.Distributions and cast the result to Distribution. One sets CompanyID, UserName and Password on it. The other returns it after an Any check. FirstOrDefault on that table is probably already typed as Distribution, so the cast only adds noise. Dropping it leaves the returned object, the assignments and the null return the same. I'll keep the Any check and its comment about the second query. Reworking that logic would be a behaviour change, and it is outside a cast cleanup.

The same cleanup covers other files: Price casts to decimal, Coding to long, USID to int, and nullable-int join keys. Each of those needs a check that the types really match. If they don't, removing the cast either fails to compile or picks a different overload or LINQ translation. Tests should confirm that loading and saving the Distribution record gives the same results, including when the table is empty.